The option items shown in the settings view keep a setting's name, tooltip, value and choices, but not its type. So the view cannot tell how an option should be edited. Each item should carry the setting's type so the right editor can be chosen.

OptionSettingItem is built from an OptionSetting in its constructor. It copies Name, ToolTip and Value, and it fills the choice list from Values or FuncValues. HasValues only says whether fixed choices exist. It cannot tell a free-text field apart from another kind of input. The setting already has a Type of kind OptionSettingType, and the item simply drops it. The straightforward fix is to expose Type on the item and copy it in the constructor, the same way Name is copied. It gets a private setter because it describes the setting and is not something the user edits, unlike Value. Guessing the editor from HasValues or from the shape of Value would be fragile.

The templates or selectors that pick an editor still need a look, because they probably need to bind to Type. A test should build an item from settings of each OptionSettingType and check that Type matches. It should also check that Name, Value and the choice handling are unchanged.